Across the pretty-printing and SQL-description code, every place that joins keywords and clause parts with the configured separator character calls a helper in `Borland.Delphi.Units.System` named `fej`. The name says nothing about what the call does, so anyone reading these renderers has to look the helper up to see that it only turns the separator character into text. I want that helper to have a name that says what it does, with every caller updated, so the formatting code reads plainly. Formatted output must not change at all.

Today the renderers build their text by concatenation. Examples are the refresh clause, the refresh options, the drop behaviour and the materialized view description. Each time they need the separator `gudusoft.gsqlparser.Units.lzbasetype.DmChars` as a string, they wrap it in `Borland.Delphi.Units.System.fej(...)`. In the refresh clause the result is `_stNever` followed by the separator, then `_stRefresh`. The options are joined with the separator only between items. One more separator follows REFRESH even when the list is empty. The options are then passed through `AdjustPos` at `GetPPLength(result) + 1`. The logic is fine. The problem is only that `fej` is unclear, and it appears on nearly every line of these methods.

The fix is a rename to `CharToString`, which states the one job the helper does: turn a character into a string. I'm keeping a shared helper instead of writing the conversion inline at each call site. C# would accept `string + char` directly. But I don't want to assume how `DmChars` is declared, or that plain concatenation gives exactly the same text as the helper in every case. A name-only change keeps the behaviour identical. I also won't leave `fej` behind as an alias. Two names for one conversion would bring back the confusion this rename is meant to remove.

The main risk is coverage. The helper is called from many files: this clause renderer, the declare-statement printer, the materialized view statement's `FSqlDesc` builder, and the set-operator and ORDER BY printer. Some call sites use the full `gudusoft.gsqlparser.Units.lzbasetype.DmChars` path and others use the shorter `lzbasetype.DmChars`. A search for just one form could miss calls. The helper's own definition in the `Borland.Delphi.Units.System` unit has to be renamed too. I still need to search the whole project for any remaining `fej` references, including reflection or string-based lookups, which a compiler error would not catch.

I'm leaving the surrounding logic untouched on purpose. Several renderers rely on preconditions that the comments spell out: `_stRefresh` and `_lstOptions` must be non-null, `_stOn` must be set whenever `_stDemand` or `_stCommit` is set, and each using item must be a `TLz_DummyNode`. Those behaviours are worth a separate look. Mixing them into a pure rename would make this change harder to review and would make any output change harder to trace.

For edge cases, the output has to match exactly in the spots where spacing matters most. That means no separator after the last option, the trailing separator after REFRESH when there are no options, and the one-column-past alignment of options. In the comment's example, "NEVER REFRESH" is 13 characters, so the options start at column 14. The set-operator layout needs the same care: the separator appended after the operator token and after each of the two sort keywords.

A test should compare pretty-printed text before and after for representative statements: a materialized view with NEVER REFRESH and several options, one with REFRESH and an empty option list, ON DEMAND, ON COMMIT, START WITH, NEXT, WITH PRIMARY KEY, WITH ROWID, and USING. It should also cover a CASCADE/KEEP/DROP sequence, a declare block with a default value and a named condition, and a UNION with ORDER BY. The test should pin down that every string is byte-for-byte the same. Beyond that, a clean build confirms that no caller still uses the old name.